Map generation can freeze when placing enemy spawns. If no candidate tile qualifies, because every free tile is too close to the landing spot, holds landing content or already has a spawn, the game keeps redrawing tiles forever. Generation should always finish, placing as many spawns as fit and then stopping.

Right now the spawn placement loop draws from `candidates` with replacement. It repeats until a tile has no `EnemySpawnData`, no landing content, and a path of 4 or more tiles to the landing tile. Nothing bounds it. When no tile qualifies, `selectedTile` stays null and the loop never exits. Adding a retry cap would stop the hang, but it could also give up while a valid tile still exists. Instead I copy `candidates` into an `untried` list, draw a random index from it, and remove each tile as I test it. That checks each candidate at most once and ends as soon as a tile qualifies or the list is empty. An empty `candidates` array is covered too, since the loop body never runs.

If the loop ends with `selectedTile` still null, I break out of the enclosing loop. That enclosing loop is probably the one placing each spawn, so later spawns are skipped as well. Because the break comes before the serial increment, no id is used up for a spawn that never happens. I still need to check whether any caller expects a fixed spawn count. A test should build a map where every free tile sits near the landing tile and confirm that generation finishes with fewer spawns. A second test should confirm that a map with a single valid tile still gets a spawn there.